In SceneManage, the method that builds the filter lists (listIndustryStrs, listFunStrs, listStyleStrs) uses a boolean called `value` to track whether a type is already present before adding it. The name says nothing about its purpose, which makes the de-duplication loops hard to read. Give it a clear name without changing behaviour.

The method clears the three lists and seeds each with `allType`. It then walks Templist2 once for FunctionType and once for StyleType. Each pass resets the flag to false, scans the target list for a matching string, sets the flag and breaks on a hit, and adds the type only if no match was found. The logic is sound. The trouble is the name `value`, which reads like a stored setting rather than a "found it already" marker. I will rename it to `isListed` at its declaration and at every reset, assignment and check in both loops.

This is a rename only, so the comparisons, the `break`, and the add-if-absent behaviour stay the same. I am not swapping the manual loops for `Contains` or a set. That would be a separate change, and here I want the diff to be obviously behaviour-neutral. The flag is a local variable, so nothing outside the method needs to change. A test should confirm that each list still begins with `allType` and holds each distinct FunctionType and StyleType exactly once.